When a layout is exported and read back, fractional element positions can shift slightly. A barcode placed at X = 0.57 may not come back as 0.57. Exported coordinates should survive a round trip to two decimal places so that re-imported layouts keep their placement.

The export helper scales a value by multiplying it by 10 in a loop and then casts the result with `(int)target`. That cast truncates toward zero. Many decimal fractions have no exact binary form, so a value like 0.57 can scale to something just below the intended integer, such as 56.999…, and the cast drops it to 56. After import, the element then sits a hundredth off. I will round with `Math.Round(target, MidpointRounding.AwayFromZero)` before the cast. I prefer this to adding a small epsilon before truncating, because rounding handles drift in both directions. Away-from-zero also gives the same result as ordinary decimal rounding on true midpoints. Callers of this helper will probably see tiny changes on values that used to be truncated, so their use still needs a look.

For the test, the existing round-trip fixture works. Until now the Code128 barcode sat at X = 0, which hides the bug. I will move it to 0.57 and assert that `hosts[3].Location.X` comes back as 0.57 to two decimal places, next to the existing Y check.